Editing a saved contract string breaks once the trade has gained a goods line after the string was first saved. If a shipment is added later, the edit page shows an extra line, but saving it fails instead of storing it. The same failure happens when an uploaded sheet gives a counter party more lines than are stored. Stored lines can also be matched to the wrong incoming line, because the order they come back in is not fixed. Extra lines should be saved to that party's string, and existing lines should be updated in the order they were saved.

Both update paths in the contract string model, UpdateContractString and the one that saves staged sheet data, load the stored detail rows for a header into an array. They then pair each incoming line with contractStringDetailArray[i] by position. The query has no ordering, so "position" means whatever order the database returns. The comments say it outright: the input must not be longer than the stored count, or the indexing throws. Stored rows past the end of the input are left alone.

That assumption fails in a normal case. A shipment added to the trade after the string was saved gives the page a third goods line per party. The sheet upload can carry the same extra line. The loop then indexes past the end of the array and the whole save falls over. Separately, the unordered read means line two on the page could update whichever row the database returns second. That is probably usually the insert order, but nothing guarantees it.

I'm keeping positional matching and not matching on goods or shipment id. Two lines can share the same goods and shipment, as the sheet case with two CS Wheat / MV CS One rows for CS Alpha shows, so a key match would be ambiguous. The page also already lists lines in the order InsertContractString saved them. So I order the stored rows by Id, which gives that insert order. When the incoming index runs past the stored rows, I set the item's ContractStringId to the header's id and add it through AddObject on the detail set, then continue. The same context save that writes the updates should then persist it. Trimming is a different question: stored rows beyond the input stay as they are, and I'm not adding deletes here. Both methods get the identical change, since they share the same loop.

Edge cases. An added row skips the field copies, so the incoming item needs to carry every column itself, such as goods, encoded quantity, tenor and price. I should check that the controller fills those in the same way it does for a fresh insert. An added row is also not counted in i, so if the loop's later logic leans on i for anything else, that needs a look. Finalized invoices are still blocked by the existing check, and nothing here touches that.

I don't see other code needing changes. GetData should return the new row in Id order, but I'll confirm it orders the detail, since the tests read positions from it.

For tests, in the form path I insert a third shipment for CS-0001 and post six party copies of a third goods line with quantity 20 and price 15. The save should still redirect with "Contract String Updated". GetData should then show three lines for a party: the second line keeps its new price of 14, and the third holds 20 and 15. In the sheet path I upload three CS Alpha rows against the two stored and save. CS Alpha should then have three lines, with the second priced 22 and the third holding quantity 20 at 23. That pins both the append and the Id-ordered matching of existing lines. While I'm there, I'll also assert that the first party's PaymentCondition survives the earlier sheet save.